The SQL dialect code and a few nearby kernel classes are full of casts that do nothing: `(object)DBNull.Value` assigned to a parameter's `Value`, null literals cast to `UbiDate`, `UbiDuration` or `UbiTime` before a null check, and ternaries that cast `null` to `decimal?`, `bool?` or `DateTime?`. They make simple null handling look odd and hide what the code really does. Please remove these redundant casts so the code reads plainly. Nothing observable should change: the same values should reach parameters, and the same literals and nullable results should come back.

Every `Put*` method in the dialect follows one pattern. If the incoming value is null, it stores `DBNull.Value` in `parameter.Value`. If not, it stores the value itself or a converted form: `val.ToDateTime()`, `val.Millis`, `ToDbGuid((Guid)guid)` or `FormatXmlDocument(document, false)`. `parameter.Value` is typed `object`, so the `(object)` casts on the right-hand side add nothing. Strings, arrays and `DBNull` convert to `object` implicitly, and value types are boxed the same way with or without the cast. Dropping them leaves the stored value and its runtime type exactly as they are now.

The null checks written as `date == (UbiDate)null`, `duration == (UbiDuration)null` and `time == (UbiTime)null` need more care, because these types may overload `==`. With a bare `null` literal, the compiler has to convert null to the other operand's type to pick an operator. Here that type is the same class, so it should resolve to the same user-defined operator the cast form picks today. The risk is ambiguity. If one of these types has another `==` overload whose second operand is a reference or nullable type, a plain `null` could match more than one candidate. `UbiDate` has an explicit conversion from `DateTime?`, and explicit conversions do not take part in overload resolution, so that should not get in the way. Still, the build is the real check. If it compiles without an ambiguity error, the same operator is chosen. The same reasoning applies to `_today == null` and its field initializer in the log writer.

The ternaries in the other files are different. Expressions like `Value == null ? null : AsDecimal` have no natural type, because `null` and `decimal` share none. They compile only through target typing from the declared `decimal?`, `bool?` or `DateTime?` result, and that needs C# 9 or later. I still have to confirm the projects build at that language version. In `ToSqlValue`, the target is `object`, so the `DateTime` branch is boxed just as before and the null branch still returns null. In the explicit `UbiDate` to `DateTime?` operator, the conditional is target-typed to `DateTime?`, which gives the same result as the old cast on the first branch.

I am not changing the logic or the null semantics of any of these methods. The empty-value path still writes `DBNull.Value`, `FormatDate` and `FormatDuration` still return `"NULL"`, and the GUID is still routed through `ToDbGuid`, so SQL literals and parameters keep the same encoding. The alternative would be to leave the casts and add comments, but that keeps the noise. Going the other way and adding an explicit `is null` pattern would skip any overloaded `==`, which could change behavior if a type treats some non-null instance as equal to null. Keeping `==` with a plain `null` is the closest match to what runs today.

These are compile-time-only edits spread over several kernel files, including ones not covered here. So a clean build with no new warnings or ambiguity errors is the main evidence that nothing shifted.

A test should pin down the observable contract. Passing null to `PutString`, `PutBytes`, `PutDate`, `PutDuration`, `PutTime`, `PutBoolean` and the GUID setter should leave `parameter.Value` equal to `DBNull.Value`. Non-null inputs should give the same converted values as before. `FormatDate(null)` and `FormatDuration(null)` should return `"NULL"`. `AsNullableDecimal`, `AsNullableBoolean` and `AsDate` should return null for a null `Value` and the converted value otherwise.